The PostgreSQL comparison code is littered with redundant casts: already-typed locals get cast up to base types like DbObject, DbColumn or IDbObjectModel before a member access, and reference checks go through (object) casts. These casts add noise and make the difference creators harder to read and maintain. Clean them up across the PostgreSQL comparison code without changing any comparison behavior.

In the column difference creator, source and target are already strongly typed column objects, yet the name check casts both to DbObject before reading Name. The Nullable check casts to DbColumn, and the data type ignore check casts source to DbObject before calling GetIgnoreOptionValue. Other nearby comparisons in the same method, such as DataType.IsEqual and IsIdentity, already use the typed locals directly. So the casts probably only upcast to a base type and add nothing. The same pattern appears in the check constraint and unique key creators, in the data comparison warning that builds PgSqlColumnNotNullResolveConfiguration, and in a place that reads dataType.Model.Properties. The (object) casts on RelatedColumn null checks are the same kind of noise.

I plan to drop the casts rather than add helpers or wrappers, since the members are reachable directly. One thing to check in each case is that no derived type hides Name, Nullable or GetIgnoreOptionValue with a `new` member. If one did, removing the cast would silently call a different member. The same goes for the (object) casts: if RelatedColumn's type overloads == or !=, the cast was forcing a plain reference comparison, and dropping it would change the null checks. A build plus the existing comparison tests should confirm that difference states stay exactly the same.